The clean tool handlers, this one included, no longer build cleanly against the current core framework. They depend on framework types and members that seem to have moved or changed shape. I want the handlers to compile again without changing behaviour: command-line URI parsing and the file-system entry point lookup and creation should work exactly as before.

This handler builds its DukeToolConfigurationData from the command line by calling commandLine.GetParameterValue<String>("uri", null). When no ResourceEntryPointIds are configured, it looks up an existing entry point with GetSystemEntryPointId((Int32)SystemEntryPointTypeData.File, server, Uri). If none exists, it creates one with CreateFileSystemEntryPoint for the current domain\user. The sibling clean handlers use the same lookup, passing either this same constant or another one, and those constants appear to be going away with the framework update. They also swap translation keys and account reference type constants, so this is probably a shared break rather than something local to this file.

I'll make the smallest change. I'll pass the file-system type id as the plain value 2, which is what the other handlers now use, instead of pulling in a replacement enum. I still need to confirm that 2 is what the old cast produced, or the lookup will silently miss existing entry points and create duplicates. For the URI, I'll drop the explicit type argument. That probably only resolves because a String-returning overload exists, so I'll check that the null default still yields a null Uri. A test should cover three things: a missing "uri" parameter gives a null Uri; unwantedAccounts still splits on commas and semicolons; and the fallback looks up type 2 before creating an entry point for domain\user.